The scripting API's tangent-line creation commands, both the Point2D overload and the other overload, ignore the curve chosen at the end. They build an ordinary line between the two resolved points, with no tangency to the selected curve at the end. Scripts that ask for a tangent line get a plain line instead. The end should be tangent to the selected curve, and the start should stay a free point.

Both overloads construct `CreateTangentLineCommandInitializer` with the root context, the active interaction context, two null evaluation arguments and the resolved `startPoint` and `endPoint`. The comments even say the command receives only the two points. So the initializer has nothing to be tangent to, and the result is effectively a straight segment. The end selection is already in hand: `endSelection` is used earlier to resolve the end point. Its evaluation is the missing piece. I'll pass `endSelection.GetEvaluations().ElementAt(0)` as the end evaluation and keep null for the start, so the start remains a free point. I'll update both overloads the same way and fix the comments to match.

One edge case worries me. `ElementAt(0)` throws if the selection yields no evaluations. I still need to check that the earlier validation in each method guarantees the end selection resolved against a curve, probably as part of computing `endPoint`. If a selection can produce an empty sequence, that check should run first. Tests should cover both overloads. Each should confirm that the created curve is tangent to the selected end curve at `endPoint`, that the start is unconstrained, and that success and `CreatedOrModifiedCurves` are still reported correctly.